Paged queries on the consult label data access class fail. The SQL built for a page does not parse. It begins with a plain select, appends one or more "order by" clauses, and then closes a derived table that was never opened, filtering on a row number column that is never produced. Any caller asking for a page of consult labels gets an SQL error instead of results.

Separately, QueryByEntity builds its where conditions from the entity and then always returns null. It should return the matching rows in the requested order.

Both paths need to work so that list screens and entity-based lookups return data.

Right now PagedQuery starts tSql with "select * from [TS46_01_ConsultLabel] where ...". After the where clauses it appends the ordering. For each OrderBy it writes " order by [field] dir,", so with several fields the keyword "order by" is repeated. The trailing comma is trimmed, and if there are no OrderBys it falls back to " order by [TID] desc". Then it appends " ) as a where ___rn >... and ___rn <=...". That closing paren and alias belong to a derived table that is never opened, and ___rn is never defined, so the statement cannot run. The shape is clearly meant to be the usual row_number() paging wrapper. The opening half of it simply is not there.

I'll collect the order terms in their own builder, tOrderSql, as a comma-separated list without the keyword. Once the where clause is complete, I'll put the wrapper in front of the existing text: "select * from (select row_number() over(order by <terms>) as ___rn," and the select body follows. That means the body has to start at " * from ...", without its own "select". Building the order list separately also fixes the repeated "order by" for multi-field sorts. I could instead rebuild the whole string at the end, but inserting at position 0 keeps the where-clause code as it is. The outer query also gets "order by ___rn", because rows from a derived table come back in no guaranteed order.

The bounds stay as they are: ___rn greater than pPageSize*pCurrentPageIndex and at most pPageSize*(pCurrentPageIndex+1), so page index 0 is the first page. Field names are still bracketed with "]" doubled. If pOrderBys is non-null but empty, the trimming step still runs on an empty builder. That looks like it would throw, unlike before, when the trim ran on the non-empty tSql, and it needs a look. The count query is not touched.

QueryByEntity should just return Query(GetWhereConditionByEntity(pQueryEntity), pOrderBys) and stop discarding the conditions. The same bug appears in the sibling DAL classes: cost link person, appoint class callback, and word audio element. They need the same fix. Tests should check that page 0 and page 1 return disjoint, ordered rows for both the default [TID] desc sort and a multi-field sort. They should also check that QueryByEntity returns the filtered rows rather than null.